In the event manager, a failed load, or a failed response on another operation, leaves the view stuck busy, so the user can't continue. Separately, the instruction Id is matched using the selected department's name rather than the name the user typed, which can pick the wrong instruction. Both should behave correctly.

Two failure branches have the same flaw. One shows a "Something went wrong" message box, and its comment says IsBusy is left set. The other calls HandleResponseMessage with the same text. Neither clears IsBusy, so the busy state stays on after an error and the UI probably remains blocked. I will set IsBusy to false in both else branches, right after the message, and update the comment. I'm leaving the success paths alone; I still need to check that they already clear IsBusy.

In the instruction lookup, the loop compares x.Department against SelectedDepartmentInstruction.DeprtmentName.Trim(), yet a local departmentName is already in scope. Comparing against departmentName makes the lookup follow what was typed. It also avoids relying on SelectedDepartmentInstruction, which may be null or stale when the user types a new name. I'm keeping the existing semantics: the last match wins, the comparison is OrdinalIgnoreCase, and no match reuses the previous InstructionId. I should confirm that departmentName is trimmed where it is assigned. Tests should check that IsBusy is false after each failure path, and that the Id resolves from the typed name when it differs from the selected one.